In UIList, the field that stores the leaderboard entries returned by the list request is named `tempData`. The name suggests scratch storage, but the field actually holds the `ranks` array. That array outlives the request because the tank-info view reads it later to look up the tank type and level for a clicked entry. A reader seeing `tempData[_index]["tank"]` cannot easily tell what is being indexed. The field should be renamed so it says what it holds, and behavior should not change at all.

Right now UIList declares a private JsonData called `tempData`, initialised to an empty JsonData. When the list request completes without error, the handler prints the response text and parses it with JsonMapper. It stores `aData["data"]["ranks"]` into that field and then passes the whole parsed object to ListInfoUpdate. Later, the method that shows tank info reads `tempData[_index]["tank"]` and switches on it with cases 1 through 6. For each case it passes the matching hero tank enum, the parsed `level` and an index from 0 to 5 to TankInfo. So the field is long-lived state holding the rank list, and the name `tempData` misdescribes it.

The fix is a pure rename to `ranks`, which matches the JSON key it is taken from. I'm keeping it private and keeping the empty JsonData initialiser. I'm not storing the whole response or re-parsing at click time. The field's single purpose is the ranks array, and the name should say exactly that. The other thing I considered is a local variable called `ranks` somewhere in the class. If one exists, the new field name would be shadowed inside that method, so I should check for that. From what I know of this class there probably isn't one, but it needs a look.

Every use is within this class: the declaration, the assignment in the response handler, and the seven reads in the tank-info method. All of them have to move together, or the code won't compile. Since the field is private, nothing outside the class should depend on it. A check afterward only needs to confirm that clicking a list entry still opens tank info with the right tank type and level, the same as before.